The streaming-assets helpers decide whether to read a file from disk or fetch it over a web request by checking the combined path, so the file name a caller passes can sway that choice. Whether streaming assets are reachable only by URL depends on the platform (for example, inside an Android package), not on the name of any single file. I want that choice made once from the streaming-assets location itself, so that bytes, text and the Android copy all behave the same for a given platform, whatever file name is passed.

Right now GetFileBytes, GetFileText and CopyAndroidFile each build the full path with GetStreamingAssetsPath and pass it to IsUrl, which looks for "://" anywhere in that combined string. If it matches, they call Download, a blocking UnityWebRequest that spins until isDone. Otherwise they use File.ReadAllBytes, File.ReadAllText or File.Copy. The flaw is that the file-name argument takes part in the check. A name that happens to contain "://" would send a desktop build down the web-request path, and the same helper could pick different strategies on one platform depending on its argument. What really decides this is whether Application.streamingAssetsPath is itself a URL.

So I'll replace IsUrl with a parameterless IsStreamingAssetsUrl that only inspects Application.streamingAssetsPath. I could keep IsUrl and just pass it the root path, but a no-argument predicate makes it plain that this is a platform property and not something about the file. With one decision point, I'll fold the blocking request into GetFileBytes and drop Download. GetFileText in URL mode then decodes GetFileBytes as UTF-8, and CopyAndroidFile in URL mode writes GetFileBytes to GetAndroidFilePath. Both keep their File.ReadAllText and File.Copy branches when the root is a plain directory. GetStreamingAssetsPath and GetAndroidFilePath stay as they are. Callers keep the same signatures, so nothing else should need changing, though a quick search for other uses of the removed helpers is worth doing.

A test should pin down three things. With a file-system root, all three helpers read or copy from disk. With a root that contains "://", they go through the web request and GetFileText returns the UTF-8 decoding of the bytes. A file name containing "://" under a file-system root still resolves to a disk read.